In the settings dialog, if I choose to add a language file and point it at a file that is not a language file, OK shows the "not a language file" warning. After I dismiss it, the dialog should still be open with everything I had already changed, such as ping turned off. I should be able to pick another language option and press OK to save. Instead the refusal does not reliably keep the dialog open when it is opened from the phone window, so my other edits can be lost.

Today the designer gives button_Ok a DialogResult of OK, so the button sets the form's result before button_Ok_Click runs. The handler's refusal path shows the J3/J20 message box, sets DialogResult back to None and returns. Keeping the dialog open therefore depends on undoing a result the button has already set, with a modal message box running in between. The existing test, OkRefusesAFileThatIsNoLanguageFile, only calls Show() on a standalone NetworkConfigUI and reads DialogResult afterwards. It never goes through the modal loop the phone window uses, so it cannot catch the dialog closing anyway.

I want OK to close the dialog only after the settings are stored. I'll drop DialogResult from button_Ok in the designer and set DialogResult = OK at the end of button_Ok_Click, after Module.SaveSettings. The refusal path then just returns, and there is nothing to undo. I could keep the button's result and veto the close in a FormClosing handler, but that spreads one decision across two places. I still need to check whether the form uses button_Ok as its AcceptButton, so that Enter keeps working now the button carries no result of its own.

The test should go through the real path. It opens the settings from the phone window, unchecks chk_Ping, switches to the display tab, chooses rdoLangAdd with an XML file that is not a language file, and presses OK. It then asserts exactly one message box reading "J3: J20". A BeginInvoke that runs after the dialog's own loop should confirm the dialog is still visible and ping is still unchecked. The same callback then selects rdoLang and presses OK. After CSettingsFile.Load(), PingEnabled should be 0 and LanguageFile should not be the refused path.